In the communications service, two local variables have names that mislead readers. In the phone selection, the list of valid numbers is called "vistos" ("seen"), which suggests every number found rather than only the valid ones. In the sending path, the configuration error message is held in "pero" ("but"), which says nothing about its contents. Both should get names that describe what they hold, so the logic reads correctly. Behaviour must not change.

In the method that picks the contact's mobile number, the list built from Telefono1 and Telefono2 through Telefonos.AnalizarTodos(t, "34") keeps only the entries where Valido is true. It is named "vistos", yet it is not every number seen. It is the valid subset, and its Count is what decides between SoloFijo and SinMovil. With that name, a reader of the "Count > 0" check could think an invalid number alone gives SoloFijo, and the comment above says otherwise. I am renaming it to "aptos" so the name matches the filter. In the sending method, ComprobarConfiguracion(lote.Canal) returns a nullable message that is thrown as ReglaNegocioException when it is non-null. "pero" tells nothing about it, so it becomes "problema".

These are local renames only. Every use of each variable gets the new name, and the logic stays as it is: the same filter, the same preference of Movil over Internacional, the same exclusion reasons, and the same exception text. The related cleanup in PermisosService inlines the fixed "No tiene permiso…" prefix and produces the same final message. No new tests are needed. The existing tests should still show that only invalid numbers give SinMovil, valid landlines give SoloFijo, a mobile wins over an international number, and a missing channel configuration throws with the message ComprobarConfiguracion returns.